In the Assetto Corsa telemetry loop, the variable used to integrate position from velocity is called `timeDifference`. It actually holds a rate in packets per second, not a duration. A comment has to warn readers about this, and anyone who skims could misread the position math. Please give it a name that says what it holds, with no change in behaviour.

Right now the code computes 1000.0 divided by the gap between `newInfo.PacketTime` and `lastPacketTime`. The comment says one id step is 3 ms, which gives about 333.3 packets per second. The result is stored in `timeDifference`, and `PositionX`, `PositionY` and `PositionZ` are then advanced by dividing each velocity by that value. The maths is right, because dividing by a rate is the same as multiplying by the elapsed seconds. The name says the opposite of what the value is, which is why a two-line warning comment is needed. I could rework the expression so it yields a real duration in seconds and multiply by it. That would alter the floating-point arithmetic, though, and this is meant to be a pure rename.

So I rename it to `packetRate` at its declaration and its three uses, and shorten the comment, since the name now carries the meaning. The existing comment above the position updates already explains dividing by the rate, so it stays. When `lastPacketTime` is 0, it is seeded to the packet time minus 3, and that stays the same. No test is needed beyond checking that position integration gives identical results.